The drag-and-drop behaviour code in the designer has gathered some clutter that makes it harder to read than it needs to be. The local for the items control under the cursor in the insert-position logic is misspelled, so searches for it fail. A couple of `int` locals are declared and then overwritten on the next line. One helper checks a cast result against null and then returns null anyway. Please tidy these spots so the code reads plainly. Drag, drop and reorder behaviour must stay exactly as it is now. Nothing should change for users.

In the drop and reorder handlers, each path declares `insertPos` as -1 and then assigns it straight away from `GetInsertPosition`. The -1 is never read, because the next statement replaces it, and the `insertPos != -1` check that follows only ever sees the value the method returns. So declaring and assigning in one statement changes nothing at runtime. It just removes a line that hints at a fallback value that does not exist.

The helper that turns a drag source into a `FileDesignerViewModel` casts the element's `DataContext` with `as`. It then tests the result for null and returns either the result or null. Both branches return the same value, so the test adds nothing and the cast can be returned directly. The outer check that the source is a `FrameworkElement` does real work, because a non-framework source has no `DataContext` to read. I keep that check and its null return as they are.

In `GetInsertPosition`, the local holding `currentManager as ItemsControl` is spelled `controlUderCursor`. The other locals, such as `elementUnderCursor` and `indexOfElementUnderCursor`, spell "under" correctly. That mismatch makes the name hard to find by search and easy to mistype. I rename it to `controlUnderCursor` everywhere it appears. That covers the vertical branch, the horizontal branch and the final fallback where neither layout applies. The name is local to the method, so nothing outside it changes. The compiler will flag any occurrence I miss, since the old name would no longer be declared. Every use is a plain read: `Items.Count`, `ItemContainerGenerator.ContainerFromItem` and `IndexFromContainer`, plus passing it to `GetVertElementUnderneath` and `GetHorizElementUnderneath`. Renaming cannot change what any of these calls return.

I am deliberately not restructuring `GetInsertPosition` itself, even though the vertical and horizontal branches are near copies. The early-return paths also assign `pos` and then return `Items.Count` directly. That is redundant but harmless. Folding the two branches together or reshaping the returns would touch real index arithmetic, such as how the dragged item's current slot is accounted for. That carries risk this cleanup should not take on. The same goes for the `as ItemsControl` cast, which is used without a null check. If that is a concern, it belongs in a separate change with its own reasoning.

Alongside this I am doing the same kind of tidying nearby. In the view model I drop the unused `Assembly` field and the `System.Reflection` using that only it needed. I also inline the constructor-invoke-and-cast into a single return. In the selection behaviour I fix a garbled word in a comment. Before deleting the field I still want to confirm that nothing else in the view model needs `System.Reflection`. The constructor lookup works on `Type` members, so it needs a build to confirm the using is really dead.

Since behaviour must not change, I am not adding a new test that targets this. What existing coverage should pin down is the return value of `GetInsertPosition` for three cases. The first is appending when nothing is under the cursor. The second is inserting a new element, when no container exists for the dragged item. The third is reordering within a vertical and a horizontal manager. The drop handlers should also still skip insertion when the result is -1. If those pass and the project compiles cleanly after the rename, I am confident the cleanup is neutral.